When the Apple device components are missing and the IPCC fallback is also unavailable, the prerequisites check sets an empty message, so users see no explanation of what's wrong. They should be told that the Apple Mobile Device service is missing and what to install before checking again.

In the prerequisites check, AppModel looks for AirTrafficHost.dll under Common Program Files and for the Apple Mobile Device Service registry key. If the engine is missing it sets a clear Russian message. If the DLL or service is missing and IpccRunner.Exists is false, PrerequisiteMessage is set to an empty string. The check fails, but the prerequisites screen probably shows nothing useful. The fix is to give that branch real text, in the same style as the engine message. It should name the missing Apple service and tell the user to install «Устройства Apple» or iTunes, then check again.

I also add a null-conditional to Registry.LocalMachine before OpenSubKey, which most likely quiets a nullable warning. When the key is absent, the result still comes out as service = false, because key is null whether the subkey is missing or LocalMachine is null. A test should cover the case where the DLL or service is missing and IpccRunner is absent, and check that PrerequisiteMessage is non-empty.